The setting that controls whether the tax identification number (Steuerliche Identifikationsnummer) is shown does not behave on its own. Its property reads and writes the same stored value as the Personalfragebogen option for asking about an emergency contact (Notfallkontakt). Toggling one setting therefore changes the other. The display setting also has no default of its own, and it is probably lost when settings are copied from another instance. The two settings should be independent. The display option should default to off and should carry over with the other settings when they are copied.

Right now the getter and setter of IsSteuerlicheIdentifikationsnummerAnzeigen both point at _isPersonalfragebogenNotfallkontaktAbfragen. That looks like a copy-paste slip, and it ties two unrelated options together. Setting "show the tax ID" also flips "ask for an emergency contact", and in the other direction too. SetProperty raises its change notification under the tax-ID property name while it writes into the emergency-contact field, so any UI bound to either property can end up showing a state the user never chose. There is no dedicated field, so the tax-ID display setting has never had state of its own.

The fix is a private field _isSteuerlicheIdentifikationsnummerAnzeigen, declared next to the Pflichtfeld field, with the property switched over to use it. Once the value lives in its own field, it also needs the same handling the neighbouring IsSteuerlicheIdentifikationsnummerPflichtfeld already gets. The reset block that assigns defaults should set it to false. The method that copies values from a source object should copy it as well. If I left those two out, copying settings would quietly drop the value. Before, the copy probably only seemed to work because the shared emergency-contact field was copied. I still need to check whether persistence or mapping code elsewhere relies on the old shared behaviour. Any stored value that was written through the tax-ID setting probably ended up in the emergency-contact field and will not move over by itself.

A test should set IsSteuerlicheIdentifikationsnummerAnzeigen and confirm that IsPersonalfragebogenNotfallkontaktAbfragen stays unchanged, then do the same the other way round. It should also check that the value is false after the defaults are applied, and that the copy method carries a true value over from the source.